When this Revit external command fails, for example because the native bridge is not set up yet, Revit gets a bare failure with no message. The user cannot tell what went wrong. The failure should carry the exception details, and the handle created for the call should not be left allocated.

Right now Execute allocates a GCHandle for _commandData inside the try block. Then it sets the activated UI element through PIT_AppContainer.sm_RvtUtils and returns Succeeded or Failed from bRes. The catch swallows any exception and returns Result.Failed without touching _strMessage, so Revit has nothing to show. Because commandDataHandle is declared inside the try, the catch cannot reach it. On an exception the handle is simply abandoned and never freed.

I'll move the allocation above the try so the handle is in scope in the catch. There I free it and set _strMessage to e.ToString(), which gives the type, message and stack. I'm freeing it only in the catch, not in a finally. The success path may rely on the handle outliving this block, and whether something else frees it there still needs a look. A test should force a failure, such as an unset sm_RvtUtils, and check that the result is Failed and _strMessage holds the exception text.